The binary search over cumulative spline distances uses a boolean named `notFind` that is set to true exactly when an exact match is found. Readers misread the exact-match branch as the fallback. The flag should read the way it behaves, with no change to results.

The lookup does a binary search over `travedDistance` between `startIndex` and `stopIndex`. When `distance` equals `travedDistance[middle]`, it records `middle` as `resultIndex`, sets the flag, and breaks. Otherwise `startIndex` ends at the first cumulative entry above the distance, as the comment says. After the loop, a set flag means `samples[resultIndex]` is returned directly. The flag is named `notFind`, which is the opposite of what it records, so the branch after the loop reads as "not found → use the exact sample". That is confusing, and it invites someone to "fix" the condition the wrong way.

I am only renaming it to `found`. Inverting the stored value instead would change every assignment and the condition, with more risk for no gain. Behaviour must stay the same. A test should pin down that an exact cumulative distance returns that sample, and that an in-between distance still takes the non-exact path. No other files change, and the flag is local to this method.